Holding or pressing the Previous or Next level button sometimes skips more than one level. A single press should move exactly one level back or forward before the game scene reloads. This matters so players don't overshoot the level they want.

In OnGUI, the Previous and Next controls are GUI.RepeatButton. RepeatButton returns true on every GUI event while it is held, and there can be several such events in a frame. Each time it returns true, LevelControl.cLevelIndex is decremented or incremented before Application.LoadLevel("game") takes effect. A press that lasts a few events therefore changes the index by more than one. Switching both to GUI.Button fixes this, because Button reports a click once per press. Guarding with a flag or a frame check would also work, but that keeps a repeat-style control for an action that is meant to be a single click. A plain button is the simpler fix and makes the old explanatory comment unnecessary.

The test should press and hold: a touch on Previous that begins, then stays stationary for several frames, then releases. The index must end at 0 after starting at 1, not go lower.